The settings form's code is harder to read than it needs to be. The constructor's guard variable is called `flag`, which says nothing about what it tracks. The load handler declares a temporary rectangle only to assign it once. The paint handler adds redundant casts. I want these cleaned up so the code is easier to maintain, with no change in behaviour.

In the constructor, `flag` is set to true only after `InitializeComponent` returns, and the `finally` block calls `base.Dispose(true)` when it is still false. So the variable really means "initialization finished", and renaming it to `initialized` makes the `finally` condition read correctly. I keep the try/finally structure as it is. It is the behaviour the comment describes, and replacing it with a catch-and-rethrow would change how the exception propagates.

In the load path, `rect` is declared early, assigned `new Rectangle(20, 20, 100, 50)` near the end, and then copied into `DrawRect`. Assigning the rectangle directly to `DrawRect` keeps the same values and the same ordering relative to `SetButtonStatus`. In the paint handler, `lineColor.R`, `.G` and `.B` are bytes, and they convert implicitly to the `int` parameters of `Color.FromArgb`, so the `(int)` casts add nothing. The `(byte)` cast on `alpha` stays because it narrows a decimal. Nothing outside this file should depend on these locals. A test, or a manual check, should confirm that the preview rectangle still draws at the same position with the same colour and transparency, and that a failing `InitializeComponent` still disposes the form.